The free-text date/time parser gets several common inputs wrong. "February" is never recognised as a month. Times written with a colon, such as "3:30 pm" or "12:15 am", ignore the am/pm marker. A plain word that happens to end in "st", "nd", "rd" or "th" can be treated as an ordinal day. A date with no time falls back to midnight instead of the current time. A partial date such as a lone day is rejected. A failed parse can still report success.

Users should get the date and time they typed, and an honest "could not parse" when parsing fails.

The parser splits the input into parts and then builds date_from and, when present, date_to from the vl_* year, month, day, hour and minute fields. A negative field means "not given" and falls back to a default. Working through the failing inputs, the problems are separate small faults, not one design flaw. I plan to fix each one where it lives rather than restructure anything.

The month table has the key "FEBUARY", so the full spelling never matches. That is a plain typo fix. In the time handling, the bare-number branch already converts pm hours below 12 by adding 12. The two colon-separated branches parse hour_number and minute_number and stop there, so "3:30 pm" comes out as 03:30. I will apply the same rule in both colon branches: pm with an hour from 1 to 11 gets 12 added, and am with hour 12 becomes 0. The bare-number branch also lacks the 12 am case, so I am adding it there too, which keeps all three paths consistent. 12 pm stays 12, and an hour of 0 is never shifted.

The ordinal branch fires for any string longer than two characters that ends in one of the four suffixes. It then tries to parse what is left as a number. Any word that reaches this branch and happens to end in those letters gets routed there, probably including some month names or filler words depending on how the earlier branches order things. Requiring the first character to be a digit keeps "3rd" and "21st" working and lets words fall through to the other handling.

In the final assembly, the defaults for a missing hour and minute read DateTime.Now.Date.Hour and DateTime.Now.Date.Minute. Date truncates to midnight, so both are always zero. The same mistake appears for date_to, via this.date_from.Date. Reading Hour and Minute from the untruncated values gives the intended current time, or the from-time for the end date. Separately, when a part carries a full date_value, only year, month and day are copied into the vl_* fields, so any time it holds is lost. I will copy Hour and Minute as well, in both the from and the to paths.

from_result and to_result currently require year, month and day all to be positive. That rejects inputs like "the 5th" even though the constructor already fills missing fields from today. Relaxing the test to any-of matches what the constructor can actually handle. The risk is that a partial date combines with today into an invalid DateTime, such as day 31 in a 30-day month, and throws. Today the catch block swallows that and leaves the flags as they were, so a failed parse can look like success. I will set both flags to false in the catch.

Tests should cover several cases. "3:30 pm" should give 15:30 and "12:15 am" should give 00:15, and the bare-number form should handle 12 am the same way. "February 3rd" should parse. A date with no time should take the current hour and minute, not midnight. A lone ordinal day should set from_result. A word ending in "th" should not be taken as a day number. An impossible date should leave both from_result and to_result false.